The capture controller drives only the iOS native recording library, so nothing records on Android, even though the SDK ships a Java recorder there. Make recording, pausing, settings and pages work through the same controller on both platforms. Also expose the SDK options that cannot be reached from C# today: skipping the first frames, voice overlay, turning the face camera and the status view on or off, and starting capture. Report the face-camera setting as a typed value rather than a raw string. Move the public methods to PascalCase names such as SetDeveloperKey, SetMetaInfo and IsSupportTheDevice.

Today the recording, settings and page methods on DorvaNexCaptureController forward directly to the static class ZenletiaVideoCaptureInterface. Its DllImport entries bind to "__Internal", which only exists when the native library is linked into an iOS app. InitInterface and DisposeInterface run from the controller's setup and teardown paths, and the recording calls go through the same class. So on Android the first native call has nothing to resolve, and the controller has no other route to the SDK's Java recorder.

I'll keep the native declarations as the iOS binding and rename them to DorvaNexIPhoneCaptureInterface. I'll add DorvaNexAndroidCaptureInterface, which calls com.dorvanex.recx.DorvaNexRecorder through AndroidJavaClass with the same DORVANEX_ method names. The controller then talks only to OpenVideoCaptureInterface, which should pick the binding for the running platform. I could scatter platform #if blocks through every controller method, but that repeats the same branch about thirty times. With one facade, the controller edits are a name swap, and later platform work stays inside the facade.

The Android binding's setNiconicoInfo takes only a client id and a secret, so the facade gets a two-argument form and the controller stops passing redirectUrl to it. I'm keeping redirectUrl in the public setNiconicoInfo signature so existing callers still compile. I still need to check that the iOS side of the facade is happy with two arguments. The new controller methods SetSkipFirstFrameCount, SetVoiceOverlayEnabled, SetCameraEnabled, SetRecordStatusEnabled and StartCapture only forward to the facade. That means the facade, and both bindings under it, must declare each of them. The iOS file gains setSkipFirstFrameCount among other entries. I still need to check voice overlay, camera, record-status and startCapture on both platforms.

Renaming setDeveloperKey, setMetaInfo, setMetaTags, setNickname, isSupportTheDevice and getSupportedDevicesList to PascalCase breaks callers, so the sample scene and any scripts using the old names need updating. setCampaignId and setNiconicoInfo keep their lowercase names for now. setDeveloperKey keeps its keySeted guard, so a second call is still ignored. StartRecording still only reaches native code when audioRecorder is non-null, and StopRecording still calls resetStatus right away.

For the face-camera callback, recxFaceCameraSettingHidden receives a string from UnitySendMessage. Instead of copying that string into needRecordFaceCamera, it now parses it as an int and casts it to RECXFaceCameraSettingType in a new recordFaceCameraSettingType field. int.Parse will throw if the native side ever sends a non-numeric value, and an out-of-range number becomes an unnamed enum value. I'm relying on both SDKs sending the numeric setting type. That assumption is worth confirming against the Java and Objective-C senders. Subscribers that read the old string field have to move to the enum.

Tests run the sample scene against a fake DorvaNexRecorder that records settings and page state. The first test should pin the event order across a full cycle: start, stop, StartCapture, opening and closing the video view, then opening and closing the face-camera setting. It should also check that the hidden event carries the parsed enum. Along the way it should assert IsRecording and IsRecordingPaused across Pause and Resum, that StartRecording's camera and status arguments reach the recorder's settings, and that the recorder's start count goes up after StartCapture. The second test should push every setter through and compare what the fake stored, including the video size and game-view rect formats, the skip count, voice overlay, and the camera and status flags. It should also show that a second developer key is ignored, that ShowMyPage reaches the recorder, and that a support status code set on the fake maps back through IsSupportTheDevice.